When a user has no Office UI language of their own, the add-in ignores the machine-wide Office language, so a German Office installation gets the wrong language. Also, when a startup step fails, the user should be told what went wrong.

In RegistryUtility.GetLanguage the current-user UILanguage is read first. The local-machine fallback then runs only when the user value exists and is non-zero, which is backwards: it overwrites a valid user choice and never fills in a missing one. I flip the condition so the machine value is read only when there is no user value or it is 0. I also wrap each OpenSubKey in using so the registry handles get closed. The rest stays as it is, including the empty catch blocks and the int cast. A test writes UILanguage 1031 under HKLM Office 16.0 Common\LanguageResources, loads the add-in, expects "de", and deletes the key tree in a finally block.

Startup failures probably get swallowed today. I need to check how the add-in's startup steps handle exceptions so that a failing step shows up in a dialog. To force one, I point the email-to-password mappings path inside a plain file named plain.txt. That step then fails, and Host.Addin must still load. The test checks that Dialogs.All mentions plain.txt.